The shared view-model base can delete a folder from app storage, but nothing else. Screens that save downloaded documents or pictures, copy a folder's files elsewhere, or move a file each build paths and call the file store by hand. We want common helpers on that base to create a folder under a root (default "Content"), optionally write a file there, copy a folder's files, and move a file.

Right now the base class wraps FileStore only to delete a folder recursively. Anything else a view model wants from storage means repeating PathCombine and EnsureFolderExists calls. I'll add a helper that combines root, directory name and folder name and makes sure that folder exists. When bytes are given, it writes them under the file name. It returns the folder path. A second helper returns the document's own path instead, by combining that folder with the file name. This way callers that want a file path and callers that want a folder path share one code path. One edge case: with no data the file name is still part of the returned document path even though nothing is written, so callers must not assume the file exists.

For copying, I check that the source folder exists and return false if it doesn't. Then I ensure the target exists and TryCopy each file with overwrite on, naming each copy from Path.GetFileName. This copies only the top level, not subfolders. I still need to confirm whether GetFilesIn returns full paths or bare names. The move helper is a thin TryMove wrapper with overwrite on. Tests should pin down the combined paths, that nothing is written when data is null, the false result for a missing source, and that existing targets get overwritten.